The scale fields on the track view are named `canvasWidthInSec` and `canvasWidthInSecFull`, but they do not hold a width in seconds. They hold samples per pixel, as the doc comment on the field already admits. Anyone reading the drawing, panning or ruler code has to remember that the name lies, and it is easy to misuse the value as seconds. I want the fields to be named for what they hold, everywhere they are used, with no change in behaviour.

Today the track view computes `canvasWidthInSec` as sample * 240 / bpm / width. That is the number of samples in a four-beat loop divided by the canvas width in pixels, so it is samples per pixel. `canvasWidthInSecFull` is sample / 50, which works out to 200 pixels for 4 seconds on the song ruler, so it is also a samples-per-pixel scale. Every use divides by the value: the pan step uses RecorderService.size over it, the draw step is size over it, and the recorder moves `TimeTicksView.lineX` by buffer.Length over it. Those are all sample counts turned into pixels. The field comment has to explain the misleading name, and the ruler comment talks about "units of canvasWidthInSec", which says nothing useful.

I'm renaming the fields to `samplesPerPixel` and `samplesPerPixelFull` rather than keeping the names and adding more comments. The name is what readers see at each use site, and comments only help where they happen to sit. The values and formulas stay as they are. Every reference has to follow the rename. In this file that means the three places where a new view copies the scale from the old one when it is rebuilt. A missed reference would fail to compile, so nothing can slip through silently. There is nothing new to test beyond checking that panning, waveform drawing and the ruler line behave as before.